The upload capture-file job pool no longer builds against the current configuration library. Its configuration parameters (cache size, report-window age, upload attempts, parallel upload jobs, upload size, failure pause settings, run frequency and compression) are declared with named arguments that the library's constructors apparently no longer accept. The pool needs to compile again and register exactly the same parameters with the same default, minimum and maximum values and the same change handlers. Nothing about how the pool behaves at runtime should change; only the calls into the configuration API should match it again.

Right now the pool builds a ConfigParameterIntegerLimits for each integer setting using the named arguments defInt, lowInt and hiInt, hands those limits to ConfigParameter through a limitsInt argument, passes the boolean compression default through value, and builds the max-upload-jobs setting as an IntConfigParameter with limits, entries and actionValueChanged. The configuration library around it is being reshaped: ConfigParameter is gaining overloads and another caller has moved away from the names defaultValue, lowerLimit and upperLimit for the limits type. Because every call here uses named arguments, any parameter rename in the library breaks this file at compile time, even though the values passed are fine.

The fix is to keep each call as it is and only move the argument names onto the library's current ones. For the limits type, the names I need are defaultValue, minValue and maxValue. ConfigParameter's integer overload now takes limits, and its boolean overload takes defaultValue. IntConfigParameter needs defaultValue, inputTypes and onSetValue. I still need to check these against the actual constructor signatures, including which overload each call now resolves to.

I could switch to positional arguments. Another caller in the library does that for its limits and it does survive renames. I'd rather keep the names here. Each limits object holds three plain integers, and some are arithmetic expressions like 3600 * 2 and 60 * 2 + 30. Positionally, swapping the minimum and the default would compile silently and quietly change behaviour. With names, the next rename fails loudly at build time instead of miswiring a limit.

The values must not move. Cache size stays at default 1000 within 20 to 100000. The report window is 3600 * 2 within 3600 * 1 to 3600 * 24. Upload attempts are 10 within 5 to 100, and parallel upload jobs 3 within 1 to 8. Upload size is 16 MiB within 4 to 64 MiB. Consecutive failures to pause are 10 within 1 to 100, the pause length 60 within 30 to 300, and the run frequency 60 * 2 + 30 within 60 to 60 * 15. The OnSetValue handlers, the ReadWriteNeedsService input type on max-upload-jobs, and its AddTo(parameters) registration stay the same. The max-upload-size parameter sits outside the conditional block and gets the same treatment as the rest.

One thing needs a careful look. With the new names, the IntConfigParameter call passes the limits object under a parameter called defaultValue. I need to confirm that the overload it binds to takes a ConfigParameterIntegerLimits there, and not a bare int default that just happens to share the name. Otherwise the range for max upload jobs could be lost or the call could fail to resolve. Likewise, ConfigParameter now has several overloads with a defaultValue parameter, including a new string-array one. I should confirm that the boolean compression default still picks the boolean overload; it probably does, since the argument is typed. Other callers of these constructors elsewhere in the project probably need the same renames; the project build will show them.

A test should build the parameter list and check, for each name, the default, minimum and maximum against the numbers above. It should check that max-upload-jobs still uses ReadWriteNeedsService and keeps its 1 to 8 range. Setting a value on each parameter should still update the matching static field, for example _maxUploadJobs, _minConsecutiveFailuresToPause, _pauseSecFromConsecutiveFailures and _maxUploadSize. Compression should default to ParameterUseCompressionDefault.